A new EDP entry where no category has been chosen still passes the category check when it is saved. The check only treats a missing category as null, but a freshly created entry seems to carry 0 there. So the "Nie wskazano kategorii wpisu." error never appears, and an entry with no category could be saved. Please make an unset category, whether null or 0, count as missing. Also add view-layer tests for the EDP entry workflows, because regressions like this currently go unnoticed: editing and saving, validating a new entry, contractor and JPK_V7 attribute selection, copy and delete, and the exchange-rate-differences PDF export.

Today the entry validator in the business-layer service adds "Nie wskazano kategorii wpisu." only when `entry.CategoryId == null`. An entry built from an empty `EDPEntryCardIndexDTO` probably ends up with a category id of 0, not null. When that happens the check is skipped, and a new entry with no category gets no category error. Whether the DTO property is a plain int or a nullable int still needs a look. If it is a plain int, the null comparison can never be true at all.

I want the rule to live in the validator, not in the edit view model. I could reset the category to null in `SetEDPContext` for new entries, but the validator is the place every save goes through. Any other path that builds an entry from a default DTO would still slip past. So I will cast to `int?` and test for `null or 0`. That form compiles and behaves correctly whichever nullability the property has. Zero is never a real category id in this data, since the categories here are 2, 30 and 31. Negative values are not covered, and I am leaving them as they are.

The more valuable part is pinning the edit dialog and its neighbours down with tests in the existing declarations test class. The first test loads existing entry 3 and checks what the view model shows for it. Period is "2025-03", the year is "2025", pattern 1 and category 2 are set, and the category list is narrowed to 30 and 31 because field 20 allows only those. The declaration field is 0 and the entry is not a declaration category. The contractor is read-only, and a property-change notice is raised for that. After `SaveCommand` the test expects one validation with no errors, the dialog closed, and the stored entry with status Oczekujacy, a null declaration field, amount 500 and creation date 2025-05-20.

The second test covers a blank entry. Period is empty and the year is "2025". `Validate()` must return exactly the category error followed by "Nie wskazano okresu wpisu.", in that order, and this is the assertion that fails without the validator fix. With `ValidationDone` cancelling on errors, saving must not close the dialog, and the entry count stays at 3. The same test then drives the contractor picker through the shell navigator's "Contractors" selection, expecting Nordhandel GmbH with NIP DE123456789. It clears the contractor again and applies "MPP;TP" as the JPK_V7 attributes.

For the commands handler, copying entry 3 must reset the id to 0 and keep the amount and the contractor name "Północ". Delete must respect the confirmation. Answering No leaves three entries and causes no source reload. Answering Yes removes entry 1 and reloads exactly once. For the export, the popup returns a January–March period without the buffer. The user declines to open the file. The PDF must contain "PK 3" and "Razem40,00" but not "PK 5", and the busy indicator must be off afterwards. I delete the temp file at the end.

These tests lean on test doubles and hooks whose shape still needs checking against the test host. They are the `Selections` map on `ShellNavigator`, `Choice` on the attributes service, `Answer` and `AnswerData` on the popup service, `ExportDataHelper.ChosenPath`, `IsBusy`, the `Reloaded` event on `CardIndexQueryableSource`, and `Messages.Answer`. Each one has to exist and behave as the tests assume. The PDF assertions need a PDF-reading library referenced from the test project. The export runs asynchronously, so the message check goes through `TestHost.Eventually`, not a direct read.